When a query joins the "Periods for calculation" string dictionary (ZRPHBSENPERIODS), the SQL already gets a FIRM filter. If the user then adds filter conditions, the built statement has two WHERE clauses and fails. Those filters need to combine with the existing condition.

While building the joins, the code appends a " where FIRM = <IDOrg> " clause right after the LEFT JOIN on the dictionary table whenever sprDesc.IdDictionary equals ZRPHBSENPERIODS. Later the user filter is built in sb. It starts with the where prefix, each condition is followed by the and separator, and the trailing separator is trimmed. If sb holds more than the bare prefix, it is appended to sql. Nothing checks whether sql already has a WHERE clause, so the Periods case gives "WHERE … WHERE …", which is invalid.

I'll uppercase the FIRM clause to "WHERE" so one case-sensitive Contains check on sql finds it. If sql has it, I swap the leading where prefix in sb for the and separator before appending. This keeps the filter builder as it is. One caveat: Contains("WHERE") could also match a table or field name containing that text. That is probably unlikely here, but worth a look. A test should cover the Periods dictionary with and without a user filter, plus an ordinary dictionary with a filter.